The test suite is heavier than it needs to be. The alert tests use two separate tests to cover archiving and marking read, and they overlap. Two tests open real console windows and wait for them by polling, which is slow and fragile. Helpers that insert heard stations are copied across test classes. Some tests only confirm simple read-backs. I want a leaner suite that covers the same alert behaviour, including how archiving affects an alert that is already read. It should also run faster, with less duplicated setup.

Right now the alert tests set up one alert for archiving and a separate alert for marking read, and each test calls TestRun.start and writes tags on its own. A third test builds a VarAC instance and calls map_action("Alerts|600|400"). It then polls find_open_form("Form28") for up to 100 sleeps of 100 ms and closes the form on its UI thread. The console tests have the same window-polling pattern for "Relay". These window tests depend on timing and on a live form, and they do not belong in fast data-level tests.

I plan to merge the two alert tests into one scenario with two alerts. One comes from G4BBB to ALL. The other comes from F5CCC to K1ABC. Marking F5CCC read should leave alerts_count at 1. Archiving G4BBB should bring the count to 0 and place it in folder 2. Then delete_all_archived_alerts must remove only the archived alert, so map_get_alerts(10) still returns F5CCC as its only key. After that, delete_alert on F5CCC empties the map. This single test covers more than the two old tests did, because it shows that clearing the archive leaves read alerts alone. I will drop the Form28 test outright instead of trying to make the polling more reliable.

Outside this file, the copies of the heard helpers in the console and history tests should become one shared TestRun.heard. Its arguments would be call, type, band and minutes ago, plus optional locator, data, frequency and snr, so the history callers convert hours to minutes. I also plan to drop a few narrow read-back tests for vmail, contacts and qso details. Whether the code paths those tests covered are still exercised by other tests needs a look.